In the kinetics procedure editor, a name with characters a file name can't contain (for example "A/B") is accepted on save. Clicking a header in the section or wavelength grids also sorts the rows and scrambles the order the user entered. The editor should refuse such names with a clear message and keep the rows in entered order.

The save handler already rejects an empty procedure name by setting lblMessage and returning, then goes on to check the gridSection rows. Nothing stops a name like "A/B", and the name probably ends up as a file name, so saving would fail later or write somewhere unexpected. I'll add a second early-return check right after the empty-name check: if the name contains any of Path.GetInvalidFileNameChars(), show "The procedure name can not be used as a file name." Using the platform's own list is better than a hand-written set of characters. It also keeps the rule consistent with the other messages the dialog shows in lblMessage.

The grid columns colInterval, colRepeats and colWave use the default sort mode, so a header click reorders the rows. Section order is the run order, so I'll set each of these columns to NotSortable rather than re-sorting the rows on save. Tests should cover two things. Saving "A/B" must produce the new message. A real click on the Repeats header must leave the sections in order, and the round trip must still save and reload the procedure.